The options menu has more behaviour than the tests check. Today only the damage-info toggle and the button-gravity slider are verified. The camera-shake and show-FPS toggles are not, and neither is the code-entry part of the options.

I want tests that show the following. Event codes grant their skins, and a wrong code grants nothing. The master code unlocks the cheat buttons, such as money. Entering the exhibition pad sequence from the menus switches the game into exhibition mode, so a level started afterwards runs with its time limit shown. These are player-facing features that would otherwise break silently.

The gameplay-toggle test currently clicks only `damageoff`, types into `ButtonGravity`, and asserts the `damageinfo` pref plus the gravity values. Two more gameplay toggles write prefs and go unchecked. I am extending the same script with clicks on `CameraShakeToggle/hideoff` and `ShowFPSToggle/hideon`, keeping the timings below the 6.5 gravity step.

I am folding the three string prefs into one tuple assertion so a failure reports all of them at once. In each `GetString` call, the default is the opposite of the expected value: `camerashake` defaults to "on" while I expect "off", and `showfps` defaults to "off" while I expect "on". That way a pref that is never written still fails the test.

The bigger gap is the redeem-code screen. The scene builder now creates it under the options canvas with `CheckCheat` and `ButtonBack`, one button per `CheatEnum` value on the cheat panel, and a `CheatSequence` on that panel. The exhibition cheat is bound to DPadUp, DPadUp, DPadDown, DPadDown. The builder also adds the event skins to `skinPrefabs`, so the inventory can actually hold them. The builder comment says the pad sequences work from other menus while the panel is open, so the test should press the sequence only after backing out through `OptionsScreen/ButtonBack`, not while still on the options screen. That covers the part most likely to regress.

The new test covers several code paths in order:
- Type the GDC code and check it. Then type a wrong code and check it, which should grant nothing.
- Enter the master code and click `MONEY`.
- Leave options and play the pad sequence.
- Go through `ButtonStartLevel`, `ButtonStartHangar` and `ButtonStartLevel` to reach a level, with a 16-second budget.

The assertions pin down these outcomes:
- The GDC skin has exactly one owned and the Gamescom skin zero. This shows the wrong code did not fall through to the Gamescom skin.
- `MasterCheat` is set.
- Money is at least 50000. I use at least rather than an exact amount, so starting money does not matter.
- `GameModeSettings.Current` is named "ExhibitionMode".
- The state is `State.LEVEL`.
- The `GameScreen`'s `TimeLimitGame` object is active, which is the visible effect of exhibition mode.

One thing still needs a look: whether the hangar-to-level path in the built scene needs the new `IDLE_SCREEN` mapping on the start canvas. The exhibition switch probably routes through that state.